The data-contract message classes in the IdaDataContract namespace build their XmlRootAttribute with a redundant string cast on a literal root name, for example for Ida_CloudAppDiscoverResp and Ida_GetOffice365SPV2PseudoClientsReq. The cast does nothing, clutters the code, and draws analyzer warnings about redundant casts, which hide warnings that matter. I want these casts gone wherever the root attribute is built, so the code reads cleanly and the analyzer output is quieter. The produced attributes, root names, empty namespace and non-nullable setting must not change, and serialization must behave exactly as it does now.

Each message class answers an attribute query through a switch on XmlManagedMsg.AttributeEnum. For the xsiRoot case it returns a new System.Xml.Serialization.XmlRootAttribute, built from the element name written as a literal with an explicit (string) cast in front of it. The object initializer then sets Namespace to an empty string and IsNullable to false. The other cases return a SerializableAttribute or an IMWSDataContract, and one message, Ida_SetCloudAppUserBackupStats, also reports a stored-procedure attribute.

The cast is redundant. A string literal is already a string. XmlRootAttribute has a parameterless constructor and a constructor that takes a string, so there is no overload to disambiguate. The cast is probably left over from a template that once passed a value of another type, but here it does nothing except trigger redundant-cast diagnostics.

I will simply drop the (string) prefix and keep the constructor call, the literal and the initializer exactly as they are. I could rewrite these as the parameterless constructor with ElementName set in the initializer. That would change the shape of every case for no gain, and it moves the name away from where readers expect it. A shared helper that builds the root attribute from a name is also tempting, since the Namespace and IsNullable values repeat in every class. That is a larger refactor, though, and it would touch the switch structure and the stored-procedure special case. Keeping the change purely cosmetic makes it easy to review as a no-op.

The same pattern appears in Ida_CloudAppDiscoverResp, Ida_SetCloudAppUserBackupStats, Ida_GetOffice365SPV2PseudoClientsReq, Ida_GetOffice365SPV2PseudoClientsResp and Ida_GetOffice365SPV2MemberServerReq. Other files with similar message classes probably carry the same cast and should get the same treatment, so I need to search the project rather than assume this file is the only one. I must take care not to touch any literal text. A typo in a root name would silently break wire compatibility, so the names stay character-for-character identical.

A test should request the xsiRoot attribute from each affected message and check three things: ElementName equals the expected root name, Namespace is empty, and IsNullable is false. A round-trip serialization of a sample message would confirm that the root element is still emitted unchanged. The compiler output after the change should show no redundant-cast warnings for these classes.